The team ticket display is refreshed every time any item is added to, removed from or cleared out of the item manager. A full role-bag sync therefore recomputes it once for the clear and once per item. The ticket should instead refresh once after each role-bag update from the server: full sync, single item entering, or single item leaving. The count must stay correct while redundant work on large bag syncs goes away.

Right now sdGameItemMgr calls Singleton<sdTeamMgr>.Instance.RefreshTicket() at the end of AddItem, RemoveItem and ClearPage. The full-bag handler in sdItemMsg calls ClearPage for BAG_PAGE_ROLE and then AddItem in a loop over m_ItemCount items. One sync costs one refresh plus one per item, and only the last refresh matters. These are low-level item-store methods, and they probably also serve other pages. Tying the ticket UI to them spreads refreshes everywhere. I'll drop the calls from the manager and make one call at the end of the full-bag sync, the single-enter path that already refreshes red points, and msg_SC_ROLE_BAG_SINGLE_LEAVE_NTF.

In the leave handler I'll place the call after the guarded RemoveItem. It then runs even when the item was already moved to the equip page. That is harmless, because it only recomputes. Any other caller of AddItem, RemoveItem or ClearPage that relied on the side effect now loses it. I still need to check those call sites for ticket items. A test should confirm one refresh per full sync and a correct ticket count after single enter and leave messages.